In the dialogs that merge or replace measuring units (MJ), an empty target can still reach the merge step. The target lookup's code can hold a database null rather than a plain null, or a "none accepted" marker of -1. The merge should then not run and the lookup should be cleared, instead of failing on a bad cast.

The merge check in this form, and the matching check in the sibling replacement dialog, only test ucAutoLookUpMJ.likeTextBox.KodX against null before going on. In this form the next step casts KodX straight to int and passes it to KontrolaDuplicitPartneruSdruzenaStavba. The leave handler itself writes DBNull.Value into KodX when nothing was accepted, so an empty lookup holds DBNull, not null. It passes the null test and then breaks on the cast. The leave handler also treats only kodVybran == 0 as "nothing accepted". A kodVybran of -1 probably means the same thing, but it gets written back as a real code.

I add an explicit DBNull test next to the null test and keep the existing order of conditions, so no cast happens unless a real value is present. I don't switch to a general conversion helper, because silently turning DBNull into 0 would send a bogus code to the duplicity check. In the leave handler I count -1 as "none accepted" alongside 0. The other dialog gets the same DBNull guard so both behave alike. A test should leave the lookup empty after a code change and then confirm. With no target, the duplicity check and the confirmation box must not be reached, and with kodVybran of -1 the lookup must end up holding DBNull.